The runtime part of the plugin does not build. The navigation check reads the retained scene and retained stream records through a field name that those records do not declare, and the field named `Scene` in them holds the run's text rather than the scene object. I want these records named so that position checks reach the actual retained scenes and the project compiles again.

Today `_retainedScenes` is a list of tuples named (Scene, Persistent, Scope), and `_retainedStreams` uses the same names. `Scene` is the string, the int is called `Persistent`, and the RiftNativeScene or RiftNativeStreamScene object sits under `Scope`. The navigation code in the other partial file loops over both lists and asks `retained.scene` whether it contains a point. Nothing is named `scene` in lowercase, so that does not compile. If it were changed to `Scene`, it would hand a string to a containment check that needs a scene. The simplest fix is to rename the elements to (Run, Slot, Scene). Then `Scene` means the scene object, and the string and int get names that fit how I read them: a run identifier and a slot number. Only the element names change, and they exist only at compile time, so the unnamed initializer for `_retainedStreams` stays valid. That file also needs null-tolerant `ContainsRiftPosition` overloads for both scene types. `Beyond.Plugin.Gear` looks unused in this file, so I drop that using and will check nothing in the file depends on it.

Every other use of `.Scope`, `.Persistent` or a tuple-named `.Scene` in the class's partial files still needs a look, because the old `Scene` now has a new meaning and a stale use could still compile with the wrong type. A test should show that `NavigationAt` returns true for a point inside a retained scene and inside a retained stream, and false for NaN or infinite coordinates.